When a digitizer that has no stored linked display output is added to the linked-output map, it is linked to the on-screen display (OSD) by default. New digitizers should start out linked to no output. Touch or pen input from an unconfigured digitizer should then not drive the OSD until someone links it on purpose.

In UsbXmslController, as it builds the new map of linked display output by digitizer id, any digitizer id missing from the map gets DigitizerSettings.LinkedDisplayOutput.OSD. The nearby comment says the map is handed over, so the caller should not reuse it. That default links every new digitizer to the virtual screen. The fix is to give the missing ids LinkedDisplayOutput.None and to keep existing entries as they are, because the ContainsKey guard already skips ids that have a value. I am not changing what consumers do with None. I still need to check that the code routing digitizer input handles None without falling back to OSD.

Other files are being reorganised at the same time. LoggerExt now comes from AppAndDevice, so I point the alias at AppAndDevice.LoggerExt. I also drop the Solnerel.Types.Exceptions and Solnerel.Types.Uuid usings, which this file probably no longer needs. A test should add an unknown digitizer and check that it maps to None, and that an id that already has a link keeps its value.